The generated main-menu scene has three visible faults. Pressing Escape on the menu should bring up the "Do you want exit game?" popup over the menu, but the menu stays drawn on top of it. The native ad on the stage page sits at a fixed position and size instead of filling the ad row in the stage list. The building reward popup has nothing to show, because the scene never creates its reward objects. All three should work as they would in a hand-built scene, so the menu, stage list, exit flow and rewards can be used and tested normally.

Right now the scene build creates the popup before the menu. Build_Popup runs first and hands its exit native ad out through an out parameter. Build_Menu then takes that ad as an argument and stores it as the third entry of menu.Control_Natives, next to nativeMenu and stagePage.NativeAD. The trouble is the creation order. The popup canvas is made before the menu canvas, and the menu ends up drawn over it. So the exit popup opens behind the menu. A test that presses Escape from the city page, expects "Do you want exit game?" and expects no Button_Menu_City on screen can't pass while the menu covers everything.

The obvious fix is to build the menu first and the popup second, so the popup canvas comes later and draws on top. I could instead set sorting orders by hand. But the rest of this builder relies on creation order, and a stray sorting value is easy to get out of step, so I'd rather keep the order rule and leave a comment saying why the popup comes second. The catch is the dependency: Build_Menu currently needs nativeExit, which only exists once the popup is built.

To break that, Build_Menu stops taking the exit ad and returns the Manager_MainMenu it builds. It fills Control_Natives with nativeMenu, the stage ad and null as a placeholder in the third slot. Then Build_Popup writes straight into that slot with out menu.Control_Natives[2]. C# allows an array element as an out argument, so the slot is set before anything reads the array. The index order stays the same as before (menu, stage, exit), so code that indexes Control_Natives by position should still find the exit ad at 2. I'll check that no Awake-time code reads the array between the two builds. Since both run inside the same static build method, that seems unlikely.

The stage page's NativeAD is currently placed with Top/Top anchors, an offset of (0, -150) and a size of 1000 by 280. The list moves it into an ad row at runtime, so fixed geometry makes it either overflow the row or leave gaps. Anchoring it from Vector2.zero to Vector2.one with zero offsets makes it stretch to whatever row it is put in. I'll add a short comment, since the reason isn't clear from the creation call alone. The existing test already checks for "Ad headline" on the stage screen, and that should keep passing.

For the reward popup, Manager_Popup has a List_RewardObjects that the scene never fills. A new helper, Build_RewardObjects, makes one image per ePopup_Reward_Type under the prefabs transform, named "Reward_" plus the enum name, and adds each one's GameObject to the list. Filling it by enum count keeps the list indices in line with the reward types. I call it in Build_Popup before the popups are added to List_PrefabPopup and before the loop that starts at index 2 runs over them. That way the rewards exist by the time the building popup is set up.

Tests should pin down the order fix: Escape on the city page shows the exit popup with the menu buttons hidden, and a second Escape closes it and brings Button_Menu_City back. The stage page should still show the ad headline and the right lock sprites. A returning-user case should check that quest progress reads the log keys the game actually writes, since the key format in DataSave_LogNew changes at the same time.